The HWP reader still depends on the external ZLibNet library even though this file no longer needs it. I want that dependency dropped so the project builds without it, and unsupported-version files must still fail with HWPUnavailableVersionException reporting the header's version.

This file imports ZLibNet, but nothing in the parts I am touching uses it. Decompression probably lives in other files that are moving off the library too, so I drop the using here. Both load paths check Header.IsCompatible before reading DocInfo and throw HWPUnavailableVersionException built from new Version(Header.Version). That unqualified Version is fragile. Inside namespace MelvoVik.HWP, any type named Version in the enclosing namespace, or brought in by another using, would win over System.Version or clash with it. Once the usings change, I do not want the exception's argument silently switching to a different type.

The simplest robust fix is to write System.Version at both throw sites. I prefer that to a using alias, because an alias would hide the intent in a file that may gain more imports. The exception's constructor signature stays the same. I still need to look at the other files for any remaining ZLibNet references and at the project's package or assembly reference.

A test should open a file whose header is incompatible, through each of the two load paths. It should check that HWPUnavailableVersionException is thrown and that it carries the header's version string parsed as a System.Version. A second test should confirm that compatible files still load their DocInfo as before.